Radio-mode tests currently reach into the radio player and inject song metadata by hand, setting the title and artist and naming the station themselves. Nothing checks that the app picks up a track change from the stream on its own. The tests should instead follow a scripted station playlist and confirm that the music widget and the playlist log update when the song changes on schedule, and that no errors occur.

Today the radio test starts the app, takes the `RadioPlayer` from `AudioManager.instance`, asserts the station URL, renames the station to "Game Radio", then calls `SetRecord("Stage One", "Chip Band")` and runs the loop. That only proves the widget and log echo whatever we push in. It never tests how metadata arrives from the stream. The cover test does the same with "Bravo Song" and "Other Song". I want the fake web side to drive the station. A `radio.txt` file in `web.Catalogue` holds tab-separated duration, artist and title lines. The test writes it before starting, and the cover test drops the `Crosstales.Radio` dependency.

With a station of "4\tChip Band\tStage One", "4\tChip Band\tStage Two" and a third track, the widget should read "Chip Band - Stage One" after start. After `EngineLoop.Run(4f)` it should read "Stage Two". `MusicPlaylist.log` should hold both entries. I only assert up to "(Source: Radio" because the station name no longer comes from the test. `Assert.Empty(app.Errors)` stays. The other test's catalogue also gains a recording with no release, which probably checks that the cover lookup copes with it. The serving side of `WebReplacement` still needs a look.